Our hand-written C# types mirror F# discriminated unions and records, but F# tooling doesn't recognise them as such. `EnvironmentVar` behaves like an F# union with four cases, and `EnvironmentVarInfo<T>` behaves like a three-field record. Yet reflection-based consumers see them as ordinary classes: F# pretty-printing with %A, `FSharpType.IsUnion`/`IsRecord`, and serializers that rely on F# metadata. We want both types, like the other F#-shaped types in the codebase, to be recognised as a union and a record, with their cases and fields in the right order, so they print, reflect and serialize the same way native F# types do.

Today `EnvironmentVar` is a sealed class with an internal `_tag`, four static singleton properties (`PRISM_AL_CONTINUOUS_INTEGRATION`, `PRISM_AL_SEND_TELEMETRY`, `PRISM_AL_OPEN_TELEMETRY_CONSENT`, `PRISM_AL_DELETE_TEMP_GRAPH_FILES`) and matching `IsXxx` properties that compare `Tag` with 0 through 3. It implements the usual structural equality and comparison interfaces. `EnvironmentVarInfo<T>` is a sealed class that exposes `Variable`, `Value` and `InterpretedValue` over internal fields. Structurally these match what the F# compiler emits for a union and a record. What they lack is the `CompilationMapping` metadata that F# reflection reads to decide what a type is and in what order its cases or fields come. Without it, `FSharpType.IsUnion` returns false, `%A` prints the type as an opaque object, and F#-aware serializers fall back to generic handling.

The fix is to add the attributes the compiler would normally emit. I'll put `SumType` on `EnvironmentVar` and `RecordType` on `EnvironmentVarInfo<T>`. For unions, F# reflection looks for the case mapping on the case accessor. These cases are nullary, so the accessor is the static property getter. That means the expression-bodied properties have to become full properties with an explicit `get`, so that `[CompilationMapping(SourceConstructFlags.UnionCase, n)]` can sit on the getter. This matches how the `FilePathPattern` union is being handled, where the attribute goes on the `get` of `Accept` and `Reject`. The indices must match the existing tag values 0 to 3, because reflection uses them to relate cases to `Tag`. The `IsXxx` checks already use those numbers, so I'll keep the two in step.

For the record, each public property gets `[CompilationMapping(SourceConstructFlags.Field, n)]`, numbered in declaration order: `Variable` is 0, `Value` is 1, `InterpretedValue` is 2. F# reflection probably builds records through the constructor in field order. So I need to check that the constructor takes its parameters in that same order, the variable, then the raw string, then the typed value. If it doesn't, `FSharpValue.MakeRecord` would pass arguments into the wrong slots.

I considered rewriting these types in F#. That would drop the hand-written equality code, but it's a much larger move and would break the consistency with the other C# mirrors being annotated in the same way: `DisposableReference<T>`, `JsonPositionedValue<t>`, `HalfRegionIndex`, `DenseGraph<Symbol>` and `StartCommandProgressOptions`. Annotating in place keeps the public surface identical. The property names, types and behaviour don't change; only metadata is added.

Edge cases: `Value` is a nullable string, and record reflection should tolerate that fine. For the union, F# reflection may also expect a `Tag` property and a way to read it. `Tag` already exists, but whether its shape satisfies `FSharpValue.PreComputeUnionTagReader` still needs a look. The type also has to reference `Microsoft.FSharp.Core` for the attribute, so I need to confirm the using directive is present in this file.

A test should check three things. `FSharpType.IsUnion(typeof(EnvironmentVar))` is true, and `GetUnionCases` returns four cases whose names and tags are in the order above. `FSharpType.IsRecord` holds for a closed `EnvironmentVarInfo<bool>`, with `GetRecordFields` yielding `Variable`, `Value` and `InterpretedValue` in order. And `FSharpValue.GetUnionFields` on each singleton gives back the correct case, which confirms that the tags and the indices agree.